The actor type list is out of date. The player team no longer ends at Bombi, and the full roster of team members, monsters and obstacles needs to be one ordered set. Loops over "the player team" and the pool, save data and prefab loading all depend on it. Each name must match its prefab under Prefab/Actor and its lowercase sprite prefix.

Right now the game controller walks the player team with loops like `EActorType.Zalronix` through `EActorType.Bombi`, in `TransferFocusActor` and `DisableTrailRenderer`. Bombi is no longer a member of the team, so those loops would fail to compile. I'm defining `EActorType` next to `EActorTypeInfo`, where the per-type constants such as `cDepth` already live. The team runs Zalronix through Shoun, then the monsters, then the obstacles. Each group ends with a sentinel (`TeamZalronixMax`, `TeamMonsterenderMax`, `WorldEnderMax`), so range loops can use the group bounds. Changing the loops to `<= Shoun` fixes the immediate break.

Order matters here. Range loops rely on position, and `ObjectPool` keys its actor stacks by this type. `PlayerInfo` saves chosen and owned actors and per-actor level arrays, probably sized or indexed by this enum. If those are saved as integers, reordering would shift saved data, and that still needs a look. The sentinels must never be loaded as prefabs. A test should check two things: every non-sentinel name resolves to a prefab and sprite, and the team range covers exactly the eight members.